The login test's check that an account with no authority ("noauth") is rejected with an "Invalid User Info" message is weak. It can pass on a message left over from the "nobody" attempt just before it, so a missing rejection message would go unnoticed.

The test uses a dialog stub whose `Last` holds the most recent message. It tries "ghost" and expects "Invalid ID". Then it tries "nobody" and "noauth" in that order, each followed by a StartsWith "Invalid User Info" assertion. If the "noauth" login returned false without showing any dialog, `dlg.Last` would still hold the "nobody" message and the assertion would pass anyway. Only the first of the pair is proven to produce its own message.

I will swap the two attempts rather than clear or reset the stub, which would mean touching the stub. "noauth" then runs straight after the "Invalid ID" check, so an "Invalid User Info" reading can only come from it. I will add a short comment saying so. The "nobody" case becomes the weaker one, which I accept. The BRATATIX assertions that follow stay as they are.